Searching the leave pick list by leave number alone returns almost every leave rather than just the matching one. The other search boxes, left empty, still match any row. A search on a single field should narrow the list to rows matching that field.

In GetLeaveSelectList the search filter ORs five LIKE terms: leave number, employee code, employee name, leave code and leave name. A term left as "" turns into '%%', which matches any non-null value in its column. So when a user types only a leave number, the empty employee and leave-master terms still match nearly every row, and the number does not narrow anything. I want to leave empty terms out of the OR. When every term is empty, the filter should keep all rows. Otherwise it should start from a false seed and OR only the supplied terms. This keeps the existing ordering by leaveid descending and the paging.

The test pins this down. With LeaveNumber "LV-36002" and BizTransactionTypeId 36001, the list must contain exactly Id 36002. The time-slip and fixed pay-revision pick lists probably build the same kind of OR filter, so they need the same check and their own tests.